The script host keeps its own list of trigger pairs that are touching, and sends OnTriggerStay only when it advances a frame itself. The wait command also works out its own frame count. So stay messages depend on which path moved time forward, and frames stepped any other way skip them. Trigger stay bookkeeping and timed waiting should belong to the engine loop. Then enter, stay and exit behave the same however frames are driven. The host should only turn script words into engine calls, and existing scripts should keep the same timing and messages.

Right now the host handles "wait" by computing Math.Max(1, floor(seconds / EngineLoop.FrameTime + 1e-4)) and calling its private Frame that many times. Frame calls EngineLoop.Frame, drops pairs whose colliders are gone, and then sends OnTriggerStay to both sides of every pair in the static touching list. It also sends to the attached rigidbody's object when that object differs from the collider's. "enter" and "exit" call EngineLoop.Trigger and then edit touching. The single-frame command path and the touch-drag path also go through the private Frame.

The cause is that trigger state lives in the wrong layer. The engine loop sends enter and exit but does not know which pairs persist, so only frames stepped by this host get stay messages. The pair is also stored in order, so an exit written with the colliders swapped would probably leave a stale entry. I could keep the list and expose the host's Frame to other callers, but that still splits one physics rule across two places. Instead EngineLoop.Trigger should record and forget the pair, and EngineLoop.Frame should send the stays. Waiting for a duration becomes EngineLoop.Run(seconds), so the frame-count rounding lives beside FrameTime. The host then calls EngineLoop.Frame directly wherever it called its own Frame. I drop the touching list and the helper, and "enter"/"exit" pass straight to EngineLoop.Trigger.

EngineLoop has to take over everything the removed helper did. That means pruning destroyed colliders before sending, sending to both sides, and the extra send to a rigidbody on a different object. Stays come after the frame's other work, as they do now. Run must keep the current rule: at least one frame even for very short waits, and the small epsilon so that an exact multiple of FrameTime does not lose a frame to float error. Whether it still needs the List import here is worth a look once the list is gone.

Tests should check several things. After "enter", each later frame brings one OnTriggerStay per side, including frames from drag or single-step commands. "exit" stops them. Destroying one collider stops them without throwing. A rigidbody parent also hears the stays. A wait of a fraction of a frame runs one frame, and a wait of an exact multiple of FrameTime runs exactly that many.